The daily gift sometimes doesn't unlock when it should. If the last gift was taken yesterday after 20:00, no new gift appears after 20:00 today unless more than a full day has passed. A new gift should unlock once today's 20:00 is reached.

Right now the unlock check in GiftMenuBehaviour has two parts. First, it grants the gift if more than one day has passed since the stored time. Otherwise it checks `parsedDate.Hour < HOUR_FOR_GIFT` together with the current hour being at or past `HOUR_FOR_GIFT`. That second check only looks at the hour of day, not the date. Take a stored time of yesterday 21:30 and a current time of today 21:10. Less than 24 hours have passed, and the stored hour is not below 20, so the player gets nothing even though today's 20:00 has come and gone. I could add separate date-comparison branches, but the simplest correct rule is to compare the full stored timestamp against `DateTime.Today.AddHours(HOUR_FOR_GIFT)`.

That rule still keeps a gift taken today at 20:30 from unlocking again later today. A stored morning time today still unlocks at 20:00, as before. The comment should change so its example covers the yesterday-evening case. A test needs to pin down three cases: yesterday 21:00 to today 21:00 gives a gift, today 20:30 to today 21:00 does not, and today 09:00 to today 21:00 does. The method reads `DateTime.Now` directly, so testing it probably needs some way to control the clock.